When saved settings can't be read at startup, as on a first run or with a damaged value, the app writes defaults back and shows a message box. That box's caption comes from a separate string resource rather than the application name, so it may not match how the app names itself in its startup entry and elsewhere. The dialog should carry the application name. While touching this area, the surrounding settings and glass-preview code should be tidied so it is easier to follow, with no other change in behaviour.

The settings loader in SettingsStore opens the key with GetSettingsKey(true) and then has two layers of exception handling. An outer try exists only so its finally can close the key. Inside it, a second try reads each value and a catch writes the options back through SaveSettings, SavePositions and SaveWindowList before calling MessageBox.Show. The caption for that box is ResourceLookup.kq(1047444142). It is a lookup separate from ApplicationName, and it is unclear how that resource relates to the name. Everything else in the class that identifies the app, such as HasStartup, RemoveStartup and AddStartup, already uses ApplicationName. Passing ApplicationName as the caption makes the dialog consistent with that, and it is the one visible change I intend.

The two nested layers add nothing. The inner try/catch sits alone inside the outer try/finally, so I can merge them into a single try/catch/finally. Control flow stays the same. If a read throws, the rest of the reads are skipped, the partially filled options are saved, the message appears, and the finally still closes the key. If one of the save calls inside the catch throws, the finally runs in both forms before the exception propagates. GetSettingsKey stays outside the try, so a failure to open the key behaves exactly as it does now.

The other edits are cleanups that should not change results. In GlassEffect, the preview-enabled check declares a result local only to assign and return it straight away, so each branch can return true or false directly. The mapping stays: a missing value or anything other than 1 means enabled, and 1 means disabled. In the thumbnail sizing, ratio, left and right are declared before the height-versus-width test and used only inside it. I can scope ratio to the branch and compute Left and Right inline. The arithmetic keeps the same order: the double is computed first and then cast to int, so truncation is unchanged. The comment's example still holds, with 60 px coming off each side for a 180 px inner width and a 300×600 source. Cases where the height is not greater than the width, including square sources, still skip the narrowing.

In the save path there are two redundant conversions. Application.ExecutablePath is already a string, so calling ToString on it does nothing. The (object) cast on GetDate() is probably redundant too, but I need to check the RegistryHelper.SetKeyValue overloads first. If there is one typed for DateTime or a narrower parameter, removing the cast could switch which overload is chosen and change how the date is written. If the only fitting parameter is object, the call is identical.

I'm leaving the read logic alone on purpose. The mix of null-coalescing fallbacks and the arrange mode and icon size reads that have no fallback both stay as they are, because the first-run path relies on that exception reaching the catch. I'm also not touching the scrambled resource keys; they pass through unread.

For tests, the main point to pin down is that a missing arrange-mode value, against an empty settings key, triggers the write-back of all three groups and one message box captioned with ApplicationName. The key should also end up closed afterwards. A second case should confirm that a fully populated key loads without a dialog. For the glass code, the existing preview-flag mapping and the side insets for a tall source are worth asserting so these refactors are covered.